When a NotifyChangeListWithCurrent has no current item and an item is added, for example the first item going into an empty list, nothing becomes current. A newly added item in that case should become the current item, so that consumers get a selection without having to set it by hand.

Right now OnItemsChanged records the old current item, calls the base handler, and then returns at once if _currentIndex is below zero. So when there is no current item, every change is ignored, including adds. Only when a current item exists does it adjust _currentIndex: down for a removal before it, up for an add at or before it. An add into a list with no current item therefore leaves the list without one.

The place to fix this is that early-return branch. If e.Change is ItemsChanges.Add, I call SetCurrentIndex(e.NewIndex) instead of writing _currentIndex directly, because SetCurrentIndex probably raises the current-changed notification that consumers depend on. Removals and other changes in that branch still return without doing anything. A test should check that adding to an empty list makes that item current and raises the notification, and that adding to a list that already has a current item still shifts the index as before. I also update the class summary to describe this behaviour.